The field setters in the data binding wrappers for the date picker library all hold the temporary JNI handle in a local called `intPtr`. The name only repeats the type. It says nothing about what the handle is: a local reference to the incoming value that the setter owns and must free. The same setters and argument blocks across the binding classes should use one descriptive name for this handle, so the ownership rule is clear at a glance and the files read alike. Nothing about what the setters do should change.

Every property setter in this binding class follows the same shape. It calls `JNIEnv.ToLocalJniHandle(value)` to get a new local reference and stores it in `intPtr`. Inside a try block it passes that handle, wrapped in a `JniObjectReference`, to `_members.InstanceFields.SetValue` with the field key, such as `bottomWrapper.Landroidx/constraintlayout/widget/ConstraintLayout;` or `tvHeader.Lcom/welrara/lpdatepicker/ui/CustomTextView;`. A finally block then calls `JNIEnv.DeleteLocalRef`. The same pattern repeats for all the view fields, from `bottomWrapper` through `verticalGuideline`.

Nothing here is broken. The problem is the name. `intPtr` just restates `IntPtr`, and the comment on the first setter has to explain that the handle is a fresh local reference released in finally. A name like `local_value` carries that meaning itself: it is the local-reference form of `value`, and the code that creates it deletes it. I am applying the same rename in the sibling binding classes, in their setters and in the `stackalloc JniArgumentValue` blocks inside `bind` and `inflate`. That way one name means "the per-call handle or argument buffer we own" everywhere. Strictly, the argument buffer is a pointer to arguments and not a local reference, but the other classes use the same name for it, and staying consistent matters more here than being precise.

I considered folding the setters into a shared helper that takes the field key, since the bodies differ only in that string. I am not doing it. These wrappers follow a fixed per-property shape, and a helper would make them differ in structure from the other binding classes, which is a bigger change than this one needs. A pure rename keeps every call, argument and the try/finally layout the same, so each setter should behave exactly as before.

One difference stands out. This class builds `new JniObjectReference(...)` from the handle alone, while the sibling classes pass `JniObjectReferenceType.Invalid` explicitly and access fields through `JniPeerMembers` rather than `_members`. That probably makes no difference in practice, but whether the one-argument constructor picks the same reference type needs its own look. I am keeping it out of this change so the rename stays purely mechanical and easy to review.

The edge cases are the ones the setters already handle. A null `value` becomes a zero handle, which stores null in the Java field. Deleting that zero handle in finally has to stay harmless, and the rename does not affect it. If `SetValue` throws, the finally block still frees the handle, so there is no leak. I need to rename every use in each setter: the declaration, the `JniObjectReference` argument and the `DeleteLocalRef` call. Missing one would fail to compile, not misbehave quietly, so the compiler catches any mistakes. The field key strings must stay byte-for-byte the same, because the field is found by name and JNI type descriptor.

Since the behavior should not change, a test should check that it really is unchanged. Set each property to a view and read it back through the getter. Set it to null and read back null. Set one property many times in a loop to confirm local references are still freed and the JNI local reference table does not fill up. The `bind` and `inflate` entry points in the sibling classes should still return a working binding for a real root view or inflater.